In the web view's browse-for-HTML handler, the local that holds the starting location is called `path1`. That name says nothing about what it holds, and a sibling handler for the same action uses a different name. Give it a descriptive name that matches the sibling, with no change in behaviour.

In `ButtonBrowse_Click`, `path1` starts out as the Personal (Documents) folder. If `TextBoxAddress.Text` names an existing file or directory, `path1` takes that text instead, and `Path.GetDirectoryName` of it becomes the `OpenFileDialog`'s `InitialDirectory`. The variable stands for the address the user is currently on, but `path1` hides that. The parallel handler in the other web view code is being renamed to `currentAddress` at the same time, which also fixes its `currentAdress` misspelling. Using `currentAddress` here keeps the two handlers easy to read side by side.

This is a rename only. The fallback to Personal, the File/Directory existence check, and the dialog settings (filter, `FilterIndex`, `RestoreDirectory`) all stay as they are. I need to replace every use of `path1` inside the method, including any I come to further down where the dialog result is handled. No new test is needed. Existing behaviour, such as the initial directory being derived from an existing typed path, should still hold, and a build confirms that no stale reference to `path1` remains.